When a burn cannot start, for example because the speed list is empty after the drive query fails, the dialog does nothing visible. The user gets no message, the burn button and drive list stay unusable, and in the copy dialog the window may refuse to close. Also, after the burner list is refreshed, the speed drops back to the first entry instead of the slowest. A failed start should say "The burn failed." and give the controls back, and a refresh should keep the slowest speed.

In the ISO burn path, the code that starts the burn is wrapped in a bare catch that swallows everything. By that point the UI has probably been switched into its burning state already, so a failure leaves the controls locked and the user with no message. The cleanup in the finally blocks calls Marshal.FinalReleaseComObject on the stream even when it was never created. That call throws on null, so it would replace the real error, and it needs a null check. In the copy dialog the catch also ignores the failure, but m_isBurning may already be set, and I suspect that is what keeps the dialog from closing. I'll clear the flag there and show IDD_ERROR from lang.ini. On the ISO side the catch will call UpdateUI(true) and show the same message. I'm reusing the existing READ_VALUE lookup rather than adding a new string.

Separately, RefreshBurners sets _cbxBurners.SelectedIndex, and that rebinds the speed list at its first entry. So I'll re-run SetMinimumSpeed afterwards. For the ISO test I'll null out _cbxSpeed's DataSource to imitate a failed query, click burn, and check that _btnBurn is visible and _cbxBurners enabled. Then I'll restore DataSource and DisplayMember so the later step still runs, and expect "The burn failed." twice. The copy test should compare the whole drive log, including speed=1352, rather than only its ending.